Verifying or changing the smart card PIN throws a NullReferenceException when the passcode call returns no response object, so no status reaches the caller. A missing response should be handled like any other unrecognised result rather than crashing the flow.

Right now the verify path reads verifyPasscodeResponse.ErrorCode directly when checking for NewConstants.CARD_LOCKED and then NewConstants.PASSCODE_WRONG. If the response is null, the first comparison throws before cmsProcessStatus is ever assigned. The change-PIN handler does the same thing with dataResponse. I can switch both comparisons to the null-conditional form. A null response then makes both checks false, and control falls through to whatever later branch handles other outcomes. I still need to confirm that branch produces a sensible status and does not dereference the response itself. I prefer this to an explicit early return because it needs no new message or status of my own choosing.

Inside the PASSCODE_WRONG branch the response is known to be non-null, so its Data access is still fine. A null Data is a separate issue I am not addressing here. I am applying the same change to the change-PIN handler. A test should pass a null response and assert that no exception is thrown. It should also check that a locked card and a wrong passcode still produce the ERR5003 and ERR5002 statuses, with the retry count still taken from Data.